When a sheet name given to ExcelConnectionSheetName matches loosely, for example "feelist" against "Fee List", the method returns the caller's spelling, not the sheet's real name in the workbook. Callers need Excel's actual sheet name so it can be used to address the sheet.

ExcelConnectionSheetName walks the workbook's sheets and normalises both names by stripping spaces, trimming and lowercasing. The doc comment says quotes are also ignored, though here I only see the SheetName side normalised this way. On a match it adds SheetName, the caller's input, to retlist and breaks. So the loose match finds the right sheet and then throws its identity away. Any caller that uses the result to open a connection or look up the sheet gets "feelist", which probably does not resolve to "Fee List". The fix is to add oWSheet.Name, the sheet that actually matched. The loop and the break stay as they are, so at most one name comes back.

The doc comment has to change as well, because it currently describes the old behaviour as intended. Callers that relied on getting their own string back should still get a look. A test should pin down that the input "feelist" with a sheet "Fee List" returns exactly "Fee List". A second test should check that an exact match returns the sheet's name unchanged.